References to the active workspace are written inconsistently: some spots go through `this.m_ActiveWorkSpc` and others use the bare name. The explicit instance qualifier ties every caller to the field staying an instance member, so any change to how the active workspace is held breaks these call sites. I want every reference to the active workspace read without the instance qualifier, in this form and in the other files that reach it. Behaviour must not change: focus returning to the market watch grid, and the fund transfer and IPO tabs navigating as they do today.

Today the form reaches the current workspace in several places through `this.m_ActiveWorkSpc`. When the code-correction report closes, in `SetFocus`, and when the NSE/BSE or NSE/NSE-FO order forms are hidden and cleared, it checks that the workspace and its `m_frmWatch` are non-null and then calls `Focus()` on `fgcMarketAll`. In the online fund transfer and online IPO handlers it calls `CreateNewTab` and then casts `m_wrkSpcForms[0]` of the active workspace to `CustomerCareWsp` before navigating. The comment there already says the cast throws if that assumption fails. The spread order code in another file reads `m_CustomerInfo` through the same qualified form.

The problem is the `this.` prefix itself. It says the field is reached through the current instance. If the active workspace is probably going to be held as shared state rather than per instance, C# rejects a static member accessed through an instance reference, so every qualified site has to lose the prefix. Even without that, dropping it makes these sites match the unqualified references already used elsewhere.

I could add a property or a local variable to wrap the workspace lookup. That would add a name and change the shape of each method for no gain. The smallest change that leaves the declaration free to change is to write the bare identifier everywhere. I only touch `m_ActiveWorkSpc`. The other `this.` qualifiers stay as they are, including those on `mnuCodeCorrectionReportToolStripMenuItem`, `CreateNewTab`, `mnuOnlineFundTransfer` and `mnuOnlineIPO`, because they are not part of this concern.

The edge cases stay the same. The null guards keep their short-circuit `&&`, so a missing workspace or a missing watch form still skips the focus call. The cast after `CreateNewTab` still depends on that method having made the new tab active with a `CustomerCareWsp` first. If that is not true it throws exactly as before, and I am not changing that assumption here. The odd spacing in the NSE-FO condition can stay; only the qualifier goes. Besides this form, the spread order handlers in the other file read `m_CustomerInfo` through the qualifier and need the same edit. I still need to search the project for any remaining `this.m_ActiveWorkSpc` so the build does not break on a later declaration change.

A test should mainly confirm the project still compiles and that runtime behaviour is unchanged. Closing the code-correction report or either order form with a watch open should move focus to `fgcMarketAll`. The same actions with no active workspace should do nothing and raise nothing. Opening fund transfer and online IPO should create the tab and navigate its `CustomerCareWsp`, and IPO should still pass an empty URL when no `OnlineIPO` entry is configured.